Under a UTF-8 locale, saving a file in the default code page (both Save and Save As) probably puts a byte order mark in front of the text, which a plain text file should not have. The test harness always runs tests under a Latin-1 English locale, so it cannot catch this. Individual tests need a way to run under another locale.

The runner starts every test in its own child process. It removes LC_ALL, LANGUAGE and http_proxy from the environment, then hard-codes LANG to en_GB.ISO-8859-1, so LANG alone decides the locale. The locale has to be fixed when the process starts, because Encoding.Default is read inside the child. So a test cannot switch it for itself. I will give TestAttribute a Locale property that defaults to en_GB.ISO-8859-1, and have the runner set LANG from the method's attribute. Every existing bare <Test> keeps the old behaviour, and a test can ask for another locale with Locale:="C.UTF-8". This is simpler than adding a second attribute. The runner probably only picks methods that carry the attribute, so GetCustomAttribute should never come back empty, but I need to check that.

The fix itself is in the two save paths. Both currently use a StreamWriter with Encoding.Default, which probably writes a preamble when the default encoding is UTF-8. I will replace it with File.WriteAllBytes on Encoding.Default.GetBytes, which writes no preamble. The new test, run under C.UTF-8, should pin exact bytes. Save must write the plain UTF-8 bytes of "neu ä". Save As must write the same text followed by CRLF, with no BOM in either file.